When the customization screen opens, it re-applies the user's saved skin. If that skin is not the default one, the skin rating dialog can pop up and the screen is left with the previous skin highlighted, even though the user has not clicked anything. Reopening the screen should just show the saved skin selected. The rating prompt should appear only when the user actually picks a different non-default skin.

SelectSkin checks whether the requested name is not DEFAULT_SKIN_NAME, whether the config is loaded with showSkinRatingDialog on, and whether didShowRatingPopup is still false. If all hold, it logs "ClickedLockedSkins", shows the rating dialog and abandons the selection. The setup path that runs after SetupSwatches and ChangeColor calls SelectSkin(UserAvatarController.skinName) to restore the saved skin. So a user whose saved skin is non-default hits the same gate, gets the dialog unprompted and an analytics event they didn't trigger, and the highlight never moves to their skin. The existing comment at that call already admits this.

I could add a flag argument to skip the check during setup, but then a user tapping the skin they already have would still get the dialog. Skipping the gate whenever the name equals UserAvatarController.skinName covers both cases with one condition, and that comment can then go. A test should pin down that restoring a saved non-default skin selects it without the dialog. It should also check that choosing another non-default skin still opens the dialog under the same config and popup state.